Every bold row in the word lists and the phrase panel's word list gets a new Font object of its own. Long lists then pile up many identical font objects and their GDI handles, which are never freed. Bold items should share one font per view, with no change in how they look.

Today the item-building method, when bold is set, takes the item's current font and makes a new Font with FontStyle.Bold for every bold item. Font holds an unmanaged handle, and nothing disposes these, so a list that is filled again and again keeps making more. I want one font field per view that is made lazily from the first bold item's font and reused after that.

The lazy ?? form fits because the base font is only known once an item exists. I could build it in the constructor, but that ties it to a font I would have to guess. There is one edge case. The cached font comes from whatever x_item.Font was the first time. If the control's font changes later, bold items keep the old face. That is probably fine, because the base font does not change here. The same pattern has to go into the sibling list view and into PnlPhrase's lvWords. The shared font should probably also be disposed along with the control, and that still needs a look. A test should check that two bold items end up with the same Font instance and that non-bold items keep the default font.